The issued delivery note (DDT) has several different enum names across the sales and importer code. The billing-type browser in this sales form uses its own name for it. Every reference should use one shared name, so the code builds and this filter matches the same value the rest of the sales code uses.

Right now this browser filter uses ForceWherePattern to OR two conditions on TipologiaDocumentoFatturazione in STDTipologieFatturazione. One is Pellarex.Enum.TipologiaDocumento.FatturaEmessa and the other is BollaCliente. Elsewhere the same issued DDT is spelled DdtVenditaAlCliente or plain DDT. The "none" value is spelled NonIndicato or None. I'm settling on one set of names, and DDTEmesso fits best because it matches FincatoDDTEmessoEntity and ProprietaDdtEmessi. I'd rather do that than keep alias members alive, which would leave the mismatch in place.

In this file only the second filter value changes. The OR pattern, the parameter names and the FatturaEmessa branch stay the same. Any other reference to BollaCliente in the project still needs a search. I also need to check that the integer DDTEmesso maps to is the same one stored for issued DDTs in STDTipologieFatturazione. If it isn't, existing billing types would drop out of the browser. A test should check that the browser lists billing types tagged as issued invoice or issued DDT and nothing else.